The procedure that sends pending report summaries to the WSAltaReportes service carries leftover state it does not need. It has a command-buffer string field, scmdbuf, that is set in initialize and never read. It also has a date-time field that only holds the midnight-reset report date for one line before that date is passed to the service. I want these dead fields gone so the class is easier to read and maintain. Behaviour must stay the same: the same arguments reach the service, and rows are flagged exactly as before.

In the report loop, the procedure resets A212ResumenPendienteFecha to midnight with DateTimeUtil.ResetTime and stores the result in the instance field GXt_dtime1. On the next line that field is passed to AV17WSAltaReportes.execute, together with the RUC, sequence, XML and state. Nothing else uses GXt_dtime1; its only other appearance is a reset to DateTime.MinValue in initialize. The string field scmdbuf is likewise only declared and cleared to an empty string in initialize, and I see no use of it anywhere in this file.

I'll pass DateTimeUtil.ResetTime(A212ResumenPendienteFecha) straight into execute and delete GXt_dtime1, its initialization and its declaration. I could keep a local variable to name the value, but the existing comment already says the date goes in with its time reset, so the inline call reads clearly. The argument is by value and the call order is unchanged, so the service sees the same date-time. The ref parameters AV18Error and AV19ErrorDesc stay as they are, and so does the later check on AV18Error that sets the synchronized flag.

Removing scmdbuf needs a check first: the cursor definitions or a partial class elsewhere might reference it, and the build would show that at once. If nothing does, the declaration and its reset both go. A test should run the procedure against a pending row with a non-midnight date. It should confirm the service receives that date at midnight, that a zero error code marks the row synchronized, and that a non-zero code leaves the row pending.